When the furniture bar is completely full, with every slot holding a card, placing the last copy of a card breaks. Shifting the remaining cards up to close the gap runs past the end of the grid array. The expected outcome: the furniture is placed, the card disappears, the cards behind it each move up one slot, and the saved bar reflects this.

In MasterHouseUIController, the loop that closes the gap after a card is used up does `grids[++idNum].haveItem` on every pass. It only stops once it reaches a slot with no item. If every slot is filled, no empty slot exists, so the index reaches `grids.Length` and throws before the loop can finish. The placement then probably never completes its bookkeeping. I'm adding a bounds check to the same condition: `++idNum < grids.Length && grids[idNum].haveItem`. That way running off the end behaves the same as hitting an empty slot. I prefer this to padding the grid or special-casing the last slot, because it is the smallest change and keeps the existing exit path. The exact size of the bar, and what the other branch of the loop does, still need a look.

The test fills FMGridDic.json with the first 30 FType items, one of each. It places the card in MGrid0 and then checks three things: exactly one item in `fadoList`, 29 cards saved, and the former second card now at index 0.